The simulator no longer builds. Code that renders, parses and watches CAN data refers to data type, byte order and start/stop members that do not match their definitions. The same file can even name one meaning in two ways, such as Hex, Dec or Decimal for raw hex and raw decimal. Bring every use onto one naming scheme: RawHex, RawDec, RawBin, Float64, Float32, SInt/UInt, Ascii, and MSB/LSB for byte order. The names should match what the watch menus show. The byte-to-number conversions must also compile on the framework the project targets, so the program and its tests can run again.

In this file, a switch turns a byte array into display text according to a `CanBusDataType`. Raw hex and raw decimal strings go through the byte-array helpers. The fixed-width numeric cases first check that `length` equals the type's size. If `ByteOrder` is `CanBusByteOrder.MSB` they reverse `databytes`, then hand it to `BitConverter`. The same enum drives the text-selection logic. When the row renders as hex or decimal, the selection's start bit and length are the number of bytes parsed from the text, times 8. The "Watch Message" handler also uses it, building a 64-bit hex watch in LSB order.

The trouble is that the enum members used here are `Hex`, `DecimalByteArray`, `Double`, `Int64`, `Single`, `Int32`, `Int16`, `Int8` and `ASCIIString`. Other files reach for yet other spellings of the same ideas, such as `Dec`, `Decimal`, `Bin01`, `Bit_M`, `Bit_L`, `FLOAT`, `Float8` and `Msb`. The start/stop and receive-mode enums have the same problem. The code cannot all be right about one definition. The watch menu already labels its items "RawHex", "RawDec" and "RawBin", and the new form tests pass type names like "RawHex", "SInt16" and "UInt8" as strings. So I am settling on `RawHex`, `RawDec`, `Float64`, `SInt64`, `Float32`, `SInt32`, `SInt16`, `SInt8` and `Ascii`. The unsigned members and `CanBusByteOrder.MSB`/`LSB` keep their present spelling in this file.

I could add aliases or keep several spellings side by side. I won't, because duplicate enum values would make the menu `Tag` comparisons and string-based lookups ambiguous. One name per meaning, used everywhere, is the clearer fix.

The single-argument `BitConverter.ToDouble(databytes)` style calls are a second build issue. They probably rely on the span-based overloads, which the target framework likely does not offer. The two-argument form with start index 0 behaves the same here. Every numeric case has already checked that `length` matches the type's width, so reading from offset 0 covers exactly the bytes wanted. The MSB branch reverses the array in place before the read, and that behaviour stays as it is.

Some edge cases need care. `SInt8` still ignores byte order, because a single byte has none. Length mismatches still fall through with no numeric text appended. The selection logic must now test for `RawHex` and `RawDec`, otherwise hex and decimal rows would silently fall back to start bit 0 and length 1. "Watch Message" keeps bit 0, 64 bits, LSB, and only changes the type to `RawHex`. The context-menu file needs `Dec` changed to `RawDec`, `Bin01` to `RawBin`, `Float8` to `Float64` and `Msb` to `MSB`. The main form needs the send-side parser renamed the same way (`Decimal`, `Bit_M`, `Bit_L`, `FLOAT`). It also needs `StartStopNotification.Start`/`Stop` and `ReceiveTermMode.Packet`. I still need to check every remaining reference across the project.

Tests should pin down the round trip for each type under each byte order. A two-byte `SInt16` with MSB should encode 160 as `00-A0`. RawHex "12-34" should survive unchanged, RawDec "1 2 3" should give `01-02-03`, and RawBin should place bits from a start offset. Gain and offset scaling on small unsigned types needs coverage too. On the rendering side, a test should check that a wrong length yields nothing, and that reversing for MSB gives the expected number.